The stat circle draws uneven wedges whenever the number of sides does not divide 360 evenly. With 7 stats, each step is 51 degrees instead of about 51.43, so the final wedge is noticeably wider and the polygon looks lopsided. The rim vertices should be spaced evenly around the full circle for any side count, so the stat chart stays symmetric and readable.

Both places that build the mesh vertices compute each rim angle as firstAngle minus 360 / sides times (i - 1). Both 360 and sides are integers, so the division truncates before the result becomes a float. The existing comment already says this: with 7 sides the step comes out as 51 degrees, and the leftover gap falls into the last wedge. Any side count that divides 360 evenly, such as 3, 4, 5 or 6, hides the problem. The vertex at i = 1 has offset zero and stays at firstAngle, which the comment says is 270, pointing straight down.

The fix is to make the literal a float, 360f, in both loops, so the division happens in floating point. I could cast sides or move the division after the multiplication, but a float literal is the smallest change and clearly correct. The comment about integer division no longer applies, so I trim it and keep only the note about the starting angle. A test should check that with 7 sides, consecutive rim vertices are about 51.43 degrees apart, including the step from the last vertex back to the first.